The button-list animation loop in UIButtonAddCarto uses the local names `Items` for the child count and `a` for the loop position. These names read poorly: `Items` looks like a collection rather than a number, and `a` says nothing. Rename them so the stagger-and-punch logic is easy to follow. The animation's behaviour must not change.

The loop walks `ButtonList`. Every child except the last gets a `DOPunchScale` of a seventh of its scale, inserted into `Sequences`. The first starts at 0.1, the second at 0, and the rest at 0.2. The last slot instead joins the close button's `DORotate` back to zero. The counter `a` and the total `Items` drive all of this through the `a < (Items-1)` bound and the `a==0` and `a==1` branches. `Items` is especially confusing because `Item` is the loop variable. I'm renaming them to `ItemCount` and `index`. This is a pure rename, so every comparison, offset and punch argument stays exactly the same, including the `< (ItemCount-1)` bound that leaves the last child out.

The same loop, with the same poor names, appears in UIButtonCreateCourses. I'll rename it there too so both stay parallel. That copy differs only in the elasticity of the first punch and in targeting `ButtonCloseAddCourses`. I won't merge the two into a shared helper, because that would be a behavioural refactor and not a naming cleanup. Nothing new needs testing. The code should compile, and opening the menu should play the same staggered punches and the same close-button rotation as before.